Two POS reports give wrong results. The tax sales summary shows a taxable gross sale that has the tax taken off again, even though the summed price already excludes tax. With 15.00 collected, 1.00 discount and 1.05 tax it shows 14.95 instead of 16.00. The nursing home copay report drops a home whose record ID happens to appear inside another home's ID, such as home 1 when home 12 sorts first by name. The yesterday-only report also lists homes that have no copay limit. The tests should expect the correct figures and homes.

The tax summary test checks TaxGrossSale against 14.95. That figure comes from TaxAmountCollected plus TaxDiscount minus TaxCollected: 15.00 + 1.00 − 1.05. The summed price is already net of tax, so subtracting the tax again understates gross sales. The report should just put the discount back, which gives 16.00. The expectation in this test is therefore wrong. I am changing it to 16.00 alongside the report fix. Nothing else in that test's expected values moves.

The nursing home report walks the rows sorted by home name. It keeps a running string of handled NursingIDs, each followed by a comma, and it skips any row whose ID the string already "contains". That is a plain substring test. Once "12," is in the list, home 1 matches inside it and gets skipped entirely. The current test only has home 1 with a limit, so it never hits this. I want a fixture that does. The fixture needs a home with RecordID 12 whose name sorts before GREEN ACRES, so ASPEN HOUSE with a limit of 50 gets processed first, and it needs a patient and a prescription at that home. The fix I'm pairing with this wraps both the list and the ID in commas before searching, which is the smallest change to the existing bookkeeping. Switching to a set of IDs would also work, but it would rewrite more of the loop than the bug needs.

To give each prescription a patient other than 1, the Rx helper gets an optional patient argument that defaults to 1. Existing calls keep working that way. The insert's parameter numbering shifts so that patient is @p3, copay is @p4 and ApprovedByIns is @p5, and I have to keep the argument order in step with that. I'm adding patients for home 2 (ROE, RICK at ELM COURT) and home 12 (POE, ANN). Prescription 104 fills on Day for patient 3.

With two homes that have limits, the combo box should now offer 2 entries, not 1, because ELM COURT still has no limit. The PatientCopay table should grow from 2 rows to 4. That is probably a header row and one prescription row for each of ASPEN HOUSE and GREEN ACRES. I'll assert the ASPEN HOUSE header alongside the existing GREEN ACRES header. I'll also keep the check that GREEN ACRES's prescription 101 row is still there, since that row is exactly what the substring bug loses. Prescriptions 102 and 103 must still be absent.

The one-day report is the second gap. Today I believe a home with no HighCopayTrackLimit falls through to a zero limit, so every fill at that home qualifies and the home shows up. After the first print I'll add prescription 105 for the ELM COURT patient and 106 for patient 1, both dated DateTime.Today minus one day. Then I call getOneDayReport with the dialogs closed. The report text should contain 106 and should not mention ELM COURT. Using the local date assumes the report's "yesterday" lines up with the test machine's date. That is worth keeping in mind if it ever runs against a server in another time zone.

Related, and outside this file, the limit variable in the searched report moves from decimal to money so that cents are not rounded away. The other test covers that with a 50.40 limit and a 50.20 copay. Here the limits are whole numbers, so nothing in this test depends on it.